In the repository class, two local variables have names that say nothing about what they hold. One is "result2", which holds the outcome of the update inside the update-with-callbacks flow. The other is "temp", which holds the conflicting values pulled from a unique-constraint violation message. Someone reading these methods has to trace the code to see what each variable carries, and the comment above the update refers to "result2" too. Rename both to names that describe their contents and update that comment. Behaviour must not change.

The first method awaits UpdateAsync<TModel>(entry, token) and keeps the outcome in result2. If that is a failure, it returns it. Otherwise it runs onSucceeded, if one is given, and returns that callback's result only when the callback fails. In every other case it returns result2. The "2" only sets it apart from an earlier variable called result, which holds the outcome of the before-update step. I want updateResult, because it says what the value is. The comment above explains that a failure in onSucceeded overrides result2, so it names the variable and has to be changed along with it. Otherwise the comment and the code would disagree.

In the unique-constraint catch, temp holds the values taken from the innermost exception message. The code takes the text after the first "(", cuts it at ")", splits it on commas, trims each entry and drops "<NULL>". The result is joined into the Conflict message. duplicateValues says what those strings are. I'll leave the parsing as it is, including the known failure when the message has no "(...)" part, since the existing comment already records that. Fixing it belongs in a separate change.

Both variables are local, so nothing outside these methods can depend on their names, and no other file needs to change. The only things to check are that the new names don't clash with anything else in scope and that every use is renamed. Existing tests for the update-with-callbacks path and for the duplicate-value conflict message should keep passing without changes. That alone does not show the result values and the message text are still the same.